The console's SQL and file-system views should run the SQL and file-system cmdlets in pwsh, as a real installation does, instead of calling the backup engine in-process. Exchange stays on the engine. The engine itself must stay covered. Today the engine tests reach the engine only because the console's shipped factory settings pick "engine" for every workload. Once the console's settings send SQL and file system through PowerShell, those tests would run through pwsh and stop testing the engine directly. They should keep running backups, restores, policies, configuration and capacity against the engine, the same path the cmdlets take.

Every test in EngineTests gets its manager from CapabilityManagerSqlFactory.Create() or CapabilityManagerFileSystemFactory.Create(). Those factories read the console's FactorySettings, which today name "engine" for SQL, Exchange and file system. The class comment says this outright: backup jobs go through the factories with FactorySettings set to engine. So the tests cover the engine only because the console is configured that way.

That assumption is about to break. The console's settings will name "powershell" for SQL and file system and keep "engine" for Exchange. The separate FactorySettingsPowerShell file, which the cmdlets read, names "engine" for all three. The shipped-settings test will pin both files, and the console UI tests will drive the SQL tabs through pwsh. If EngineTests keeps calling Create(), its SQL and file-system calls would pass through the PowerShell implementation. Most likely they would spawn cmdlets that then reach the engine. That is slower, adds a process boundary and depends on pwsh being present, and it no longer tests what the class claims to test.

I could write "engine" back into the console settings inside the test's own home, or make a manager class directly. Writing settings per test duplicates configuration and can drift from what ships. Making managers directly skips the factory choice altogether. The simpler fix is to call the same factory entry the cmdlets use, CreatePosh(), which chooses the implementation from FactorySettingsPowerShell. The tests then exercise the engine the way the cmdlets actually reach it, and the shipped-settings test already pins that file to "engine" for all three workloads. If someone later changes what the cmdlets use, that test fails first.

The swap has to be complete. A test that mixes the two entries would quietly run part of its work through pwsh. The policy test is the clearest case: it adds and copies policies through the SQL factory and reads them back through the file-system factory's GetFcmTsmPolicyInfo. Both reads and writes need to go through CreatePosh so they hit the same engine state under the test's home. The same holds for the file-system binding test, which loops two backups and then queries with All. It also holds for the password test, which changes the password through SetTsmPswd and then expects a 401 from GetSqlManagedCapacity. The error-code tests (404 for an unknown database or volume, 409 for a conflicting restore or duplicate policy, 400 for a malformed set command, 2003 for a bad binding frequency) depend on the engine's own status handling. Going through PowerShell might change or wrap those codes, which is one more reason to stay on the engine path.

The assertions, the data laid out under the home, and the expected bytes and states stay as they are. Only the factory entry changes. I also need to reword the class summary so it says the engine is chosen by the cmdlets' FactorySettingsPowerShell, not by FactorySettings.

As for coverage, the existing assertions already pin engine behaviour: byte-for-byte restores, Active and Inactive states, capacity totals and config file lines. The guard against drift belongs in the shipped-settings test, which should assert "powershell, engine, powershell" for the console and "engine" for all three in the cmdlets' file. The console's own path through pwsh is covered separately by the UI tests.